The equipment and service details form no longer builds against the current schema and DTO definitions. It still uses old names for the pricing history fields (the parent link, the two cost amounts, the start date), for the return-policy flag on the cost type, and for the "service" display option. New pricing history rows should still link to the current item, start at zero cost from today's date, and the "is a set" and "is service type" checks should behave as before. Until this is fixed the form cannot compile or be used.

Today the form refers to names that the schema and DTO layer no longer provide. When a pricing history row is added, `m_treePricingHistory_AfterRowAdded` sets `FKEquipmentServiceMain`, `CostBaseUnits`, `CostUnitPrice` and `CostStartDate`. The set check reads `IsSet` from the cost type row and compares it to `Common.Schema.EquipmentServiceMain.ReturnPolicy.Set`. `IsServiceType` compares the menu item's `FormDisplayOption` to `Common.Schema.EquipmentServiceType.EnumFormDisplayOption.Service`. None of these resolve any more, so the project does not compile.

The cause is that the names and locations moved. `EquipmentServicePricingHistory.Fields` now exposes `BillableCostGUID`, `One_Time_Cost`, `Recurring_Cost` and `Cost_Start_Date`. The cost type's policy column is `Return_Policy`. The `ReturnPolicy` enum lives under `Unique.DTO.Table.EquipmentServiceMain`. The display option enum belongs to `FrmEquipmentAndServicesMenu.FormDisplayOption`, with `ShowForServices` as the service value. Other forms are being moved to the current names in the same way, for example `BillingAccount` and `OfficeHuntGroupMember`. So the fix is to point each reference at its current name while keeping the behaviour the same. Adding aliases or shims for the old names would only hide the drift.

The main risk is in `AfterRowAdded`. `UpdateFieldIfFound` skips any field that is missing from the row, so a name that compiles but does not match a grid column fails silently. I need to confirm that `BillableCostGUID` really is the column that ties a pricing row to the item identified by `PrimarySearchGuid`. If it is not, new rows would save without their parent link. Both cost fields get 0, so the mapping of the old base-units and unit-price names onto one-time and recurring cost does not change any values. I still want the right columns named so the defaults actually land. The start date stays `Date.Now.Date`, with no time part.

For the set check, the value is still read with `CByte` and compared to `ReturnPolicy.Set`, and a missing `drCostType` still returns False. I should check that `Return_Policy` holds the same byte encoding that `IsSet` held, so that `Set` still means a set. The existing comment says it reads `IsSet`, and it probably needs updating too. For `IsServiceType`, I need to confirm that `m_menuItem.FormDisplayOption` is typed as the menu form's enum, so the comparison is between like values and not an implicit integer match.

A test should add a pricing history row with a known `PrimarySearchGuid`. It should then assert that the link field holds that guid, that both cost fields are zero, and that the start date is today at midnight. It should also check that a cost type row whose policy equals `Set` reports a set, that another policy value does not, and that no row reports no set. Finally, a menu item configured for services should make `IsServiceType` true, and one configured for equipment should make it false.